The main camera renders orthographically, which flattens the 3D scene seen from behind and above. It should use a normal perspective view. Buttons made by the UI helper also tint their background image on hover and press. They should keep the plain look of that image.

The scene setup creates "Main Camera", tags it MainCamera, places it at (0, 4, -10), and forces the new Camera to orthographic before adding the CinemachineBrain. Unity cameras are perspective by default, so I only need to stop setting the flag rather than set it back explicitly. The brain takes its lens from the active CinemachineCamera, such as "Forge Camera". I still need to check whether any virtual camera's lens is set to orthographic somewhere else, because that would undo the change once the brain takes over.

The button helper builds an Img, adds a Button, assigns the image as targetGraphic, and adds a label. With the image assigned, the default colour-tint transition darkens it on hover and press. I will leave targetGraphic unset so the tint has nothing to act on. Clicks should still work, since the Image stays a raycast target on the same object. Setting the transition to None would also stop the tint. But not assigning the graphic keeps the helper smaller, and I probably need to confirm Unity does not auto-assign it when the Button is added at runtime. Tests should check that the main camera is not orthographic, that created buttons have no targetGraphic, and that onClick still fires.